The teacher page for adding an attendance record fails with an unhandled error page when the date box holds text that isn't a valid date, or when no attendance type or student is chosen. The user should get a plain message and stay on the form to fix the input. The page should also send visitors who aren't logged in back to the teacher login, as the other teacher and manager pages should.

Right now the save routine reads the two dropdowns and the date box and builds the model directly. `new Guid(ddla_atid)` and `new Guid(ddla_csid)` throw when either dropdown has no value. `Convert.ToDateTime(txta_date.Text)` throws on anything it can't parse. Nothing catches these, so the user sees a server error instead of guidance. `Page_Load` also goes straight into its `!IsPostBack` setup without checking who is logged in. I add the same `isLogin(Admin)` / `NotLoginBack(Teacher)` line at the top of `Page_Load` that I'm putting on the attendance edit, award, punishment and student edit pages, so they all behave alike.

For validation I check for empty dropdown text before any Guid construction. Then I parse the date once with `DateTime.TryParse` and reuse the result for `model.a_date`, rather than wrapping everything in a try/catch that would hide other faults. `TryParse` uses the current culture, as `Convert.ToDateTime(string)` did, so accepted formats stay the same. On failure I call `MessageBox.Show` and return 3, the value the sibling insert pages use for these early exits. What the caller does with it still needs a look. The edit page gets the same checks with a plain return. Tests should cover an empty date, a garbage date, a missing student or type (each should give a message and no `bll.Add`), and a valid submission that still saves.